The configuration panel's OK button can get stuck disabled. Once clicked it stays grey after a successful save, and it also stays grey when nothing is listening for the save. If reloading the settings fails, the error message and the button update run off the UI thread. The second save path checks the wrong property on the proxy check box, so the proxy address and credentials are handled incorrectly. Both save paths send the proxy user name and password even when the login box is unchecked. The button should always become usable again, and saved proxy settings should match what the user ticked.

The OK handler, lb_ok_MouseLeftButtonDown, disables lb_ok first so a second click cannot start another save while one is running. It turns the button back on in only one case: when CheckCfg fails. When SaveConfigEvent has no subscriber, nothing turns it back on. After a successful save it queues SetListlabelValue on the work thread to reload the fields from the core library, but nothing in that path re-enables the button either. The reload method sets the language, the communication config and the other values inside a Dispatcher.Invoke. Its catch block, which runs on the work thread, shows MsgBox and sets lb_ok.IsEnabled directly, so both touch the UI off the UI thread. The existing comment even says so.

The right moment to re-enable the button after a save is when the reload finishes, not right after SaveConfigEvent returns. That keeps the guard against double clicks for the whole save-and-reload cycle. So the successful path sets lb_ok.IsEnabled = true at the end of the existing Dispatcher.Invoke block in the reload, which is probably SetListlabelValue. The catch wraps both the message and the re-enable in its own Dispatcher.Invoke before it returns. The handler also gets an else branch for the no-subscriber case. I could have re-enabled the button straight after the SaveConfigEvent call, but that reopens the window for a second save while the reload is still pending.

The other save path, around line 190, tests cbAgtServer.IsSealed. That is a WPF property that says whether the element itself is sealed (read-only), not whether the box is checked, so the proxy address and credentials come out wrong there. It also sends an empty string when the proxy is off, while the click handler sends "PROXYAUTO". I'm aligning it with the click handler: IsChecked.Value, with "PROXYAUTO" as the fallback. I'm not extracting a shared helper here. The two call sites just need the same expression, and keeping them side by side makes the fix easy to review.

The click handler currently sends the user name and password whenever the proxy box is checked, and both paths ignore cbUsrCef, the login box. Credentials should go out only when both cbAgtServer and cbUsrCef are checked. Otherwise both fields are empty strings. The comment in the click handler that says credentials are tied only to the proxy box has to be rewritten to match. So does the comment that says the button stays disabled without a subscriber.

Edge cases. IsChecked is a nullable bool, and .Value would throw on an indeterminate state. The click handler already relies on it, but I still need to check that cbAgtServer and cbUsrCef are not three-state. Dispatcher.Invoke blocks the work thread until the UI finishes, which is fine because the work thread does nothing else after that point. In the catch, ex1 is captured by the lambda, which is fine. If the reload throws before reaching its success Invoke, the catch now re-enables the button, so no path leaves it stuck. Neither save path guards the call to cmbServer.SelectedValue.ToString() against a null selection, and that stays as is.

A test should cover these cases:
- After a valid save, lb_ok is disabled until the reload completes, then enabled.
- With no SaveConfigEvent subscriber, lb_ok ends up enabled.
- When the reload throws, the message box appears and the button is re-enabled on the UI thread without a cross-thread exception.
- For every combination of the proxy and login boxes, both save paths pass the same arguments: "PROXYAUTO" when the proxy box is off, and credentials only when both boxes are on.